The launch coordinators spell out the same literals in several places: the runtime directory name ".synotec-runtime", the "Immutable" manifest policy, and the product and channel identifiers. If one copy is renamed and another is missed, the launch gate, runtime lease and manifest checks stop agreeing with each other. Each value should have one authoritative definition that every caller uses.

Today ScopedInstanceCoordinator builds the launch gate path by joining root, the literal ".synotec-runtime" and "launch". ValidateBaseResources picks out immutable manifest entries by comparing Policy against the literal "Immutable", ignoring case. MultiInstanceCoordinator and CommunityRuntimeLease repeat the same runtime directory string. MultiInstanceCoordinator also hardcodes the product and channel values that Coordinator already defines as private constants. Nothing is broken yet, but the gate lock, the lease directory and the manifest policy checks only work while every copy matches.

I'll point the gate path at ClientManifestService.RuntimeDirectory and the policy check at ClientManifestPolicies.Immutable. In Coordinator I'll make Product and Channel internal rather than copying them elsewhere, so MultiInstanceCoordinator uses them directly. I'm not changing behaviour. The case-insensitive comparison in ValidateBaseResources stays as it is, and so does the exact comparison in MultiInstanceCoordinator.Require. A test should check that the gate and the lease resolve to the same runtime directory under root, and that only files with the immutable policy pass ValidateBaseResources.